When a remote player's name tag is hidden while that player changes their name, the tag still shows the old name after it becomes visible again. Other players then see a stale name for as long as the name stays the same. A tag that comes back should show the player's current name.

RemotePlayer.SetName re-fetches nameTag with GetComponentInChildren<MeshText>() and only writes to it when playerName differs from the incoming name. GetComponentInChildren skips inactive children by default, so while the tag is hidden nameTag is probably null. In that case playerName still takes the new value but the tag's text is never set. Once the tag is active again, every later SetName call with the same name fails the playerName check and returns without touching the tag, so the old text stays.

The fix I want is to also update when the tag exists and its text differs from the name. That way a later call repairs a tag that fell out of date, and I don't need to hook the tag's activation. This depends on SetName being called again after the tag reappears, probably through the regular name sync. I still need to confirm that.

The test should hide the host-side tag and rename the client to "Guest 2". It waits until playerName updates, re-enables the tag, and then waits for the tag's text to become "Guest 2".